After a bank account is saved or deleted on the bank account screen, it tells the rest of the application that a cost center was created and closed. That is the wrong event. Screens that show or depend on bank accounts never find out that they should refresh, and cost center listeners may react to something that did not happen. Saving or deleting a bank account should send a treasury event that says a bank account changed, so dependent screens stay current.

Right now frmCuentaBancaria calls VelraRo.Observable.Notify with TiposEventosObservables.CerrarCentroCostoCreado in two places. One is the save path, after a successful GuardarCuentaBancaria, where it clears the fields and then reloads. The other is the delete-style path, where it clears, reloads, and then notifies. Both run only when resp.res.Resultado is ApiEstado.OK. The event name belongs to cost centers, so it is almost certainly a copy-paste leftover. Observers of bank account changes get nothing, and cost center observers get a false signal.

The fix is to send TiposEventosObservables.ActualizarCuentaBancaria in both places, which I'm calling the AC_Tesoreria notification in the comments. I'm keeping the order of each path as it is. On save, the notify comes before the reload. On delete, it comes after. The comments in the save block and in the UpdateFromObservable summary still name CerrarCentroCostoCreado, so they need to be updated too. That summary says this screen only reloads on bank and checkbook events and does not handle the event it raises itself. That has to stay true with the new value. I need to check that the Select Case in UpdateFromObservable has no case for ActualizarCuentaBancaria. If it did, every save would trigger a second CargarCuentasBancarias from its own notification.

Other things still need a look. I have to confirm that ActualizarCuentaBancaria exists in the TiposEventosObservables enum, or add it. Any screen that currently listens for CerrarCentroCostoCreado expecting bank account refreshes should be moved to the new value, and I should check whether a real cost center screen still relies on CerrarCentroCostoCreado. A test should check that a successful save and a successful delete each send exactly ActualizarCuentaBancaria once. It should also check that a failed response sends nothing, and that this form does not reload itself in response to its own event.